When entering quantities per colour and size for a bill type that does not allow zero quantities, a zero entry is caught only after earlier colours have already been turned into goods rows. This leaves a half-added entry. The check should reject the whole entry before any row is added.

Inside the try block, the code loops over FZ_Class.Color_FZ, reads and clears the quantities, and calls AddGoodsList for each colour. Only after AddGoodsList does it check Cur_GoodsNumber == "0" against User_ChangeClass.Bill_Number_IsZero(BillName), then show the "商品数量必须大于0!" error and return. So the row with zero is already added. Any colours processed earlier in the loop are added too. The cause is simply the order: validation comes after the side effect.

I'll move the check in front of the loop as its own pass. It walks Color_FZ, looks up N_ColorFZ for each key, and returns on the first "0" before any quantity is read or cleared. Moving the existing check above AddGoodsList inside the same loop is not enough, because colours already handled in earlier iterations would still be committed. A pre-pass keeps the operation all-or-nothing, and the quantities stay in the dialog for the user to fix. It matches only the literal string "0". Empty or other non-numeric values still need a look. A test should enter two colours with the second at zero and assert that no goods row is added and the first colour's quantity remains.